The break timer for the ping-pong stick saves its end time as text in the device's current culture, then parses it back the same way. When the device locale changes between sessions, the saved time can fail to parse or come back wrong. The saved value should read back correctly whatever the locale.

Today Init reads key 120 through kit.GetString and hands it to DateTime.Parse with no culture. The default is PRealDate.Time.AddHours(-1).ToString(), so a fresh save starts in buy mode. Save writes mEndTime.ToString(), also with no culture. Both directions use the current culture. If a player saves under one locale and loads under another, day/month order or separators can differ. Parse can then throw or swap the day and month. That corrupts mEndTime and the canReActive logic that depends on it.

I'm pinning both the write and the read, including the default value, to CultureInfo.InvariantCulture. A custom format string would also work, but invariant culture is simpler and matches what I'm doing for Homework's quit time and PlayerInfo's dateTimeGameStarted. The tables' float.Parse calls get the same treatment. Strings already saved under a non-invariant culture probably still parse badly after this, so that migration needs a look. A test should save under one culture, load under another, and check that the same DateTime comes back. It should also check that an empty save still opens in buy mode.